The road group on the Infrastructure ribbon tab does not build cleanly. Inside RibbonTabRoadGroupViewModel, the bare name `Resources` used for the group's caption is ambiguous, and there is a using directive that is not needed. The road group caption should still come from the Infrastructure component's own resources.

The constructor of RibbonTabRoadGroupViewModel sets `Text = Resources.Road` and relies on the `using Alrinor.Sprout.Windows.Components.Infrastructure.Properties` directive to resolve `Resources`. The class lives in the `Alrinor.Sprout.Windows.Components.Infrastructure.RibbonTabs` namespace, so the bare name probably clashes with another `Resources` type or namespace reachable from here. Writing `Properties.Resources.Road` makes the lookup resolve through the enclosing `Infrastructure` namespace to the intended class. The same qualification is being applied in the cross-section view models, so the fix is consistent across the component.

I prefer this to a using alias like the Meshing files use, because it is a single reference and the short qualification is enough. The `Alrinor.Sprout.Windows.Extensions` using looks unused in this file. If no extension methods from it are called, dropping it is harmless, and the build will confirm that. The checks that matter are that the project compiles and that the road group still shows the Road caption with the "road" image key.